When a result table that already belongs to a DataSet is passed to 保存计算结果, no Word document is produced and no error is reported. Any other failure while saving is also swallowed silently. The Word output should be written for such tables, and real failures should reach the caller.

Right now 保存计算结果 writes the Excel file and then builds a fresh DataSet and calls ds.Tables.Add(dt). If dt is already a member of another DataSet, that Add throws. The empty catch then hides the exception, so DataSetToTable never runs and the .docx is simply missing. The same empty catch also hides any other problem, such as a save path whose directory does not exist. I add dt.Copy() instead of detaching dt from its owner. Detaching would change the caller's DataSet as a side effect, and a copy leaves the caller's objects untouched.

The empty catch should rethrow rather than stay as it is, so callers see failures. A test should put a table into a DataSet first and then check the Word file's content. It should also call with a nonexistent directory and assert that an exception is thrown.